When a run check hits a second obstacle whose impact type is Harmless, the tile returns early and never sets the out obstacle configuration. Callers then act on a stale or default configuration. A harmless obstacle should report the path as free, the same as no obstacle.

In this branch of the Tile logic, each impact type of the second obstacle (lImpactType2) except Harmless sets lOutObstacleConfig: None gives Free, Wall gives JumpBlocked, Fall gives Fall, and any other type gives RunBlocked. The branch then returns Mathf.Min(lRunTopIntersection, lRunBotIntersection). The Harmless case is the odd one. It returns that same minimum straight away and skips the assignment, so lOutObstacleConfig keeps whatever value it had before. If this is an out parameter, that is probably its initial or default value, and callers can misread a harmless obstacle as something else.

The fix is to assign ObstacleConfiguration.Free in the Harmless case, as the None case does, and let control fall through to the shared return. I am not adding a new configuration value, because callers probably only need to know the path is passable. The returned distance does not change, since both paths return the same minimum. A test should check that a Harmless second obstacle gives Free, that the distance is unchanged, and that the other impact types still map as before.